When one AP fails to take a channel during an auto channel round, its -1 result is still reported as a round result and fed into the factor table. That shows a bogus " : -1" entry and corrupts the channel weighting. The failed AP should instead be skipped while the other APs carry on and the run completes.

SetAutoChannelSelectCommand returns whatever SetWLanChannel gives back, and on failure that is -1. The round loop then hands that value unchanged to EvtRoundComplete and to ModifyFactorTable. The form probably prints it as " : -1" and writes it into the grid for that AP. ModifyFactorTable treats -1 as a real channel, and if it rejects it, the throw with m_Message6 aborts the run for every AP. The cause is simply that nothing checks the sentinel. The simplest fix is to guard both calls on selected_channel >= 0 and leave the loop itself alone. Throwing or retrying would stop the healthy APs, which is exactly what should not happen. The comment on SetAutoChannelSelectCommand also needs updating to match the new behaviour.

The catch path in SetAutoChannelSelectCommand still needs a look, to confirm what it returns after an exception. A test should stop one device once all APs have scanned. It should then check that the run still ends with "Completed.", that no message ends in " : -1", that the failed AP's channel cell stays empty, and that the other radios come back up.